The Ebx type classes write the numbers in their EbxClassMeta and EbxFieldMeta attributes inconsistently. Some wrap the type flags, alignment, size and array flags in explicit (ushort) or (byte) casts, and others pass the same kinds of values as plain literals. One class even mixes the two styles in a single attribute. The casts add noise, make the metadata harder to scan and compare across classes, and invite needless churn. The metadata should read as plain numeric literals everywhere, in a single style. The values the attributes carry, and everything that reads them at runtime, must stay exactly as they are.

In this template class, each attribute states its numbers through casts. The class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)24, "Entity"). Every field attribute has the form EbxFieldMeta((ushort)flags, offset, null, false, (ushort)0). Related classes already pass some of these arguments uncast; DelaunayVectorShapeData, for example, writes (ushort)49, 8, 40. So the casts are probably not needed to pick the right constructor. They are leftover noise, and they make the classes inconsistent with each other. In C#, an int constant converts implicitly to ushort or byte when its value fits the target range. Dropping the cast therefore yields the same constant argument.

I am removing only the (ushort) and (byte) casts. The offset arguments keep whatever form they have now. Here that is the u suffix, as in 24u, and elsewhere it is a plain literal. Those are a separate question, and changing them could affect which overload is chosen. I also need to check the EbxClassMeta and EbxFieldMeta constructors for overloads. If an overload takes int or uint in a position I am changing, a bare literal could bind to it or become ambiguous. In that case the cast is load-bearing and has to stay. Some call sites pass only two or three arguments, as in BlueprintTemplate, which suggests optional parameters. That needs confirming too. The range is not a concern: the largest value I see is 24739, well under the ushort limit, and 8 fits in a byte. The same cleanup applies in every class that uses these attributes, so the whole set ends up in one style.

A test should read the attributes back through reflection for a few classes, this template among them. It should assert that the type flags, alignment, size, field offsets and array flags equal the current values. For this class, that means flags 49, alignment 8 and size 24 on the class. On the fields, it means 16691 at offset 24 for InValue and 16517 at 28 for Realm. A clean build with no overload errors is the other check.